The assembly panel packing code has picked up clutter that makes it harder to read and maintain. There are redundant casts on values that probably already have the needed type, a vaguely numbered local name for the packaging-config repository factory, unused locals and collections in the failure handler, an odd using alias for the paths controller, and filter parameter names that suggest "length" when the helper is general. I want this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: same sort keys, same grouping keys, same config loading and same failure handling.

In the packer, the loop that sets `SortBy` on each `PanelAssembly` casts `keySetter` to `EvdaNex.Common.ValueProviders.Interfaces.IValueProvider<Element, object>` before calling `Provide(panel.E)`. The grouping-key step then projects `availableGroupingKeysPa` through `Select(x => (IKeyProvider<IPanelAssembly>)x)` before `ToList()`. My reading is that `keySetter` is probably already declared with a usable `Provide`, and that `groupingKeysProvider.Provide()` probably already yields `IKeyProvider<IPanelAssembly>` items. If so, both casts are noise, and I still need to check those declared types before dropping them. The local `repoFactory2` is the `XmlRepositoryFullReaderFactory<PackagingConfig>` that is handed both to `AvailableConfigsProvider` and to the repository-manager construction further down. I'll rename it to `configRepoFactory` at all three places.

The same tidy-up extends to nearby files. In the failure preprocessor, `types`, `failData` and `transactionName` are never used. The temporary `elm` can be folded straight into the `elementsId` assignment, which still keeps only the ids of the last non-warning message. In the command, the alias `CommonControlsPackagingConfigServiceKeys` just renames `ConfigurePathsController`, so a plain using of the namespace reads better. The style preloads only need their constructors to run, so the unused variables can go. In the filter factory, `AddAlternativeDepthParameterForWidth` takes `containsLength`/`lengthParameterName`, yet it works on whatever parameter name it is given. Renaming them to `containsParameter`/`parameterName` and `containsParameterOrDepth` reflects that. The early `files` local becomes a direct return.

The edge case to watch is the removed `Select` cast. An explicit cast would throw on an item of the wrong type, while a plain `ToList()` keeps the provider's element type. If that type differs, `availableGroupingKeys` changes type, so the compiler should catch any mismatch downstream. A test should check that sort keys, available grouping keys and the depth-fallback OR filter come out the same as before.